When an Amazon payments spreadsheet cannot be processed, for example because a row's paid date cannot be read, the upload quietly stops and the user is told nothing. The user should see a message saying the Amazon payments upload stopped, with the reason, so they can fix the sheet and try again.

In the Amazon payments reader, the processing loop sits inside a try with a bare catch that has an empty body. Any exception, such as one from parsing a status like "Paid 31/05/2025", is swallowed. The finally block still runs, but the user gets no sign that anything went wrong, and loads are probably left partly updated. The smallest useful fix is to catch the exception and pass its message to the existing showAlert.msg_Info helper, prefixed with "Amazon payments stopped: " and titled "Show Error". That keeps the stopping behaviour and the finally cleanup as they are, and the message now reaches the user. I am not making the parser tolerant of other date formats here. That is a separate decision, and it could hide bad data.

The test builds on the existing Amazon payments scenario. It builds a sheet with an unparseable paid date, clicks btnFactoringAndBrokerPmtsAmazonPmts on tabPage12, and captures every dialog shown. For frmMyMessageBox it reads txtMessage, and for other dialogs it reads their Text. It then asserts that one captured message starts with "Amazon payments stopped: ". It should not pin the exception text that follows, because that wording comes from the runtime.